In the drilling, plate-maker and shovel components, the value returned by LayerMask.NameToLayer("ShovelLayer") is stored in a variable called layerMask. It is passed on as a parameter also called layerMask, even though it is a layer index that only becomes a mask when shifted for the sphere test. The naming is misleading and invites someone to pass a real mask, or to drop the shift. The names should say what the values are. Behaviour stays unchanged.

Today each component calls LayerMask.NameToLayer("ShovelLayer"). The result is a layer index, and it goes into a local named layerMask. That local is compared against gameObject.layer and then handed to findPointsOfCollider, whose parameter is also named layerMask. Inside the sampling loop, Physics.CheckSphere gets 1 << layerMask. So the one place that actually builds a mask uses a name that already claims to be a mask. The drilling component even carries a comment explaining that NameToLayer returns an index and is shifted only at the CheckSphere call. That comment exists to make up for the name.

I'll rename the local to shovelLayer and the parameter to layer. I'm renaming rather than pushing the shift up to the caller and passing a real mask. A real mask would break the equality check against gameObject.layer, which needs the index. It would also change the public signature's meaning. Keeping an index and naming it as one leaves the one shift where it is.

findPointsOfCollider is public and has the same shape in WbDrillingComponent, WbPlattMakerComponent and WbShovel2, so I rename all three together to keep them consistent. Callers pass arguments by position, probably, so the parameter rename shouldn't break them. Still, any named-argument call site elsewhere needs a look. There's no behaviour change, so a test only has to confirm that sampling on ShovelLayer yields the same points as before. A mismatched layer should still log the error and return early.